Every view and script reaches shared game state through the static registry class, and each access spells out GameRegistry.GlobalState or GameRegistry.<handle> in full. Lines like those that look up a ship's port and switch scenes end up long, repetitive and hard to scan. Handlers in the ship action list window, the alarm list, the ship clone and network code read poorly because the qualifier dominates every statement. I want the registry and its global-state field to have much shorter names across the whole project, so call sites read compactly. Runtime behaviour must stay exactly the same.

Today ShipActionList registers itself in Awake by assigning GameRegistry.ship_action_list_vc. When the front unit is confirmed, it branches on ActionType. For OrderDone it maps the unit's ShipIdx through GameRegistry.GlobalState.UserShipArrayIndex and checks the ship's status. At -2 it opens the WorldMapVC in DEPLOY_NEW_SHIP mode with that ship selected. At -1 it plays SHIP_PORT_SELECT, sets SelectedPortIdx from port[1] and calls game_mgr.GoPort. For any other action type it deselects through gm_mgr if present, plays the effect, sets SelectedShipIdx and SelectedPortIdx, and goes to port. Dismissing closes the unit and calls game_timer.ResumeTimer(false). Nothing here is wrong. The problem is only how it reads: nearly every line repeats GameRegistry, some lines GameRegistry.GlobalState two or three times.

The need is wider than this file. The registry is used project-wide, so the cleanest fix is to rename the static class and its GlobalState field at the source. I'm going with g for the class and gl for the Global field. I'm choosing that over a local alias or a cached local variable in each method. A local copy of GlobalState would be fragile, because the field starts null and is assigned later, so caching it early could capture null. An alias would have to be repeated in every file and would leave the long name as the canonical one. Renaming the class keeps every access a direct static read, exactly as now, so the timing of when values are read does not change.

Because this is a pure rename, every reference must move together or the build breaks. In this file I'm updating the Awake registration, both branches of the confirm handler and the dismiss handler. The same rename goes into ShipActionListUnit, AlarmListUnit, ShipClone, NetworkObject and the rest of the callers. The Korean comment in the registry still mentions GameRegistry, and the doc comments say GlobalState must be assigned before use. I should probably check those comments and any string-based or reflective lookups of the old names, since the compiler won't catch those.

I have to be careful not to touch logic along the way. The status comparisons against -2 and -1 must stay as they are. The null check on gm_mgr must stay. The comment about dismissing resumes the timer while confirming does not must remain true. The ordering of PlayEffect before setting the indices and calling GoPort should also be preserved. A short name like g could collide with an existing local variable or parameter named g in some method. I need to search for that, since shadowing would silently change what a call site refers to.

For testing, a successful compile across the project is the main check. Beyond that, I'd exercise each confirm path in play mode. An OrderDone ship with status -2 should open the deploy map with the right ship selected. One with status -1 should go to its port[1] port. A NavigationDone or MaintainDone unit should deselect and go to port. Dismissing a RegularDone unit should resume the timer.